Sign-out and sign-in already send people to the site root (for example "/?dup=1" after a duplicate login, or "/Home" after OpenID Connect sign-in), but those destinations are never checked to work. The root needs to greet signed-in users by name. It needs to send anonymous visitors to the login page, and that page should say they were signed in somewhere else when the session ended for that reason.

Several paths in these security tests end at the root. LogOff with dup=1 redirects to "/?dup=1", and after OpenID Connect sign-in, /Account/Index redirects to "/Home". The tests only assert the Location header, so nothing confirms that the root actually serves a page. Nothing checks that a signed-in user sees a greeting there, or that the duplicate-login reason reaches the user. I'll add a Home controller whose Index takes the dup query value. Anonymous requests go to Account/Login with dup passed along. Authenticated requests get the view.

I'm not using a plain [Authorize] attribute. It would send anonymous users to login with a returnUrl and drop dup, so the "signed in somewhere else" message could never appear. Whether the Login action already reads dup and shows that text still needs a look, and the Home view has to render "Welcome, " plus the username. The tests should pin three things. A signed-in user's "/" contains the welcome text. Following the redirect from "/?dup=1" lands on a page containing "signed in somewhere else". "/Home" returns 200 after OpenID Connect sign-in.